The add/edit group dialog model in the address book manager does not take a new group when its data source is replaced. It keeps showing the old group and the old original name. Reassigning the source should switch the dialog to the new group, refresh its original name and notify bindings.

The group dialog model keeps the group it edits in mDataSource. It also keeps the name the group had when editing began in mOriginalName, probably so it can tell whether the name changed. The base class in the DataModel.Framework namespace offers UpdateCurrentValues(IDataContract) as the point where a new source comes in, but this model does not override it. I need to check what the base class does by default. I want an override that casts the incoming contract to IAddEditGroupData, stores it, and takes GroupName as the new original name. Then it raises PropertyChanged for "DataSource" so bindings re-read it. The contact dialog model gets the same override without the name handling. IDataContract requires a using for IXVEVO.Common.System.DataModel.

There is one edge case. If the cast fails or null is passed, mDataSource becomes null and mOriginalName becomes an empty string rather than throwing. Tests should cover three things. A valid group replaces the source and its name becomes the original name. A non-group contract leaves an empty original name. The "DataSource" change notification fires in both cases.